A few small bugs in the debug/edit screens need fixing. Stepping the character data index backward with the key repeat can produce a negative index instead of wrapping round to the other of the two entries. Cycling the player face skips the last head image before it wraps back to 300. On both goal-part preview screens the yellow highlight box around the selected part is sized from the first goal set's graphic while the second goal set is being drawn, so the box does not match the drawn part.

When key 65536 repeats, CH_DATA_INDEX is set to (CH_DATA_INDEX - 1) % 2. In C# the remainder keeps the sign of the dividend, so from 0 this gives -1, not 1, and that value then goes on to index data. Adding 2 before taking the modulus keeps the result in 0..1 for the only values the index should hold, and it still wraps from 1 back to 0. I use this instead of a separate sign check because it is the usual wrap idiom and fits on one line.

The face loop pre-increments PLAYER_FACE and resets it to 300 when it reaches resHumanHead_.img.Length - 1. That means the highest valid slot, Length - 1, is never reached. Comparing against Length lets the last image be chosen and still resets before the index goes out of range. The surrounding while(true) probably skips empty slots, and I need to check that its exit condition still holds once the last slot can be reached.

In the two goal-preview blocks, one using Map and one using MapMain, the part is inserted with GOAL2_PARTS_GRA[i][0], but the Image used for the rectangle is looked up with GOAL1_PARTS_GRA[i][0]. Both lookups should use the GOAL2 table so the box width and height come from the graphic actually drawn. A test should check three things: stepping back from index 0 gives 1, the last head index can be selected, and the highlight box measures the same as the GOAL2 image for GOAL_INDEX.